The statistics processor has readability problems. Its timer calls pass bare -1 values where the intent is "no period" or "stop", which readers have to decode. A local variable that holds the per-iteration event limit is misspelled as "interaction". The aggregation loop checks whether an event is an IAggregateEvent and then casts it again several times. I'd like this code cleaned up so the intent reads clearly and the redundant casts are gone, with no change in behaviour. It is part of a wider tidy-up of typos and small redundancies across the statistics code.

Right now the processor starts its timer with _timer.Change(interval, -1) and stops it with _timer.Change(-1, -1). Both work because -1 is the infinite timeout for System.Threading.Timer, but a reader has to know that. Timeout.Infinite is that same -1, so using it makes the one-shot start and the full stop obvious without changing anything at runtime. The file probably already imports System.Threading because it uses Timer, but I should confirm that so Timeout resolves. In the iteration body, maxEventPerInteraction holds either MAX_EVENT_PER_ITERATION or _regulator.GetMaxEventPerIteration(). The name is a typo for "iteration". It is a local used only as the argument to ProcessList, so renaming it to maxEventPerIteration stays inside that one block.

In the event-processing loop the code tests evnt is IAggregateEvent and then does evnt as IAggregateEvent into agr. After that it still casts ((IAggregateEvent)evnt) again, both when calling Aggregate and when adding to the aggr dictionary. A pattern variable, evnt is IAggregateEvent agr, does the test and the binding in one step. I could just keep the as-cast and drop the extra casts, but the pattern form removes the separate declaration too. agr is the same reference as evnt, so agr.Aggregate(aggr[agr.Name]) and aggr.Add(agr.Name, agr) behave exactly as before. The null check on evnt just above still skips nulls, and the pattern would not match null anyway. This needs C# 7 or later, which I should check in the project settings.

Nothing else here needs to change, and the sibling edits in the storage and sender code are independent renames and redundancy removals. Any tests should confirm that existing behaviour holds: the timer reschedules only once per start, and stop halts it. Aggregate events with the same Name are merged, and a null result from Aggregate removes the entry.